The private port-probing helper in the IR library is named `task`. It reads like a variable or a Task, so it gets confused with the async wrapper around it. The port-scanning loop also keeps a throwaway local. The code should say what it does, with no change in behaviour.

The static helper `task(portName)` opens the port at 9600 baud with a 100 ms timeout, sends AT_INIT and looks through up to 10 lines for "#OK". It returns a Tuple<string, bool>. Its name is lowercase and generic. Inside `CheckPortAsync` it sits in a lambda passed to Task.Factory.StartNew, so `return task(portName)` reads as if it returned a Task. Renaming it to `CheckPort` matches the naming of `CheckPortAsync` and its own doc comment. In the loop over `portNames`, the local `task_pn` is only used to hold the result before `tasks.Add`, so I pass `CheckPortAsync(name)` directly.

The helper is private, so only callers in this class need updating. The wrapper is probably the only one, but I'll search the file to be sure. `isActive` and the tuple contents stay the same. Existing port tests should pass unchanged, and they should still show that a responding port is reported as detected.